Looking up the Wubi code for a phrase goes wrong when any of its characters is a regex metacharacter, such as "(" or ".". An unbalanced bracket can throw, and a dot can match an unrelated line. Such characters should be matched literally: when no entry exists, the lookup should simply find no code.

GetOneWordWbCode builds three patterns against TempAllWord. The first looks for a line that ends with exactly the text. The second looks for a line where more characters follow the text. The third looks for a line where the text is the tail of the word. In each, the text is pasted raw into the pattern. So "中(" gives an unterminated group and Regex.Matches throws. "中." treats the dot as a wildcard, so it can match some other word and return a code that does not belong to it.

The fix is to wrap each insertion in Regex.Escape. That keeps the surrounding \r\n anchors and the intended ".+" wildcards, and turns only the user text into literals. The alternatives are catching ArgumentException or stripping punctuation. Either would hide the problem or change which words can be looked up.

The same raw concatenation appears in the library's existence check T(word, code), so both code and word need escaping there too. Callers of GetWbCode, such as AddNewWord, probably need to handle an empty code, so that no line with a blank code gets written. Tests should pin down that GetWbCode returns "" for "中." and "中(". They should also check that adding "中(" writes only its pinyin lines.